The notification helper class in SpoonAlarm is cluttered with throwaway locals. Most methods that schedule a notification declare an IntPtr, assign the native call's result to it, and immediately return it. The cancel routine stores a result that nothing ever reads. This noise makes the short P/Invoke wrappers harder to scan and hides the one thing each method actually does. I want these methods reduced to their essential call, with exactly the same behaviour: same handles passed, same values returned, same side effects. Similar leftovers in related files should be tidied the same way.

Today NotifyApp, NotifyDialog, NotifyWindow and RunApplication each build a UNOTIFICATION_ACTION through CreateNotificationStruct. Each then calls CeSetUserNotification with either m_hNextEventAction or m_hNextEventNotification, stores the result in a local hNotification and returns that local. The local serves no purpose. It is never inspected, logged or modified between the call and the return. The cancel method is slightly different. It assigns the WUA_CANCEL result to hNotificationError, never reads it, and then sets hNotification to IntPtr.Zero. So the result is already being discarded, just with extra ceremony.

The fix is to return the call directly in the four scheduling methods. In the cancel path, I will make the call as a bare statement. I am not tempted to start checking the cancel result here. That would change behaviour, and what a failed cancel should mean for the saved handle deserves its own decision, not a side effect of a tidy-up. For the same reason, the comments about reusing an existing handle to replace a notification stay where they are. They describe the call, not the variable.

The same pattern shows up elsewhere, so I will clean it up in the same pass. The LocalFree wrapper can compare the return value inline and still throw Win32Exception when it is non-zero. Alert's XML load and save can pass the converted long straight into new IntPtr and XmlConvert.ToString. IsSameDate can compare this.AlarmTime.Date directly. ControlToSpan can return the new TimeSpan directly. I will keep its arguments exactly as they are, and the order of those arguments probably needs a separate look. In SetCountDownDetails, strFormat and sTime are computed and then, as far as I can tell, never used, so both can go. Removing them only drops a culture lookup and a ToString call with no side effects. Each of these rewrites keeps the same evaluation order, so nothing observable shifts.

Because this is purely structural, tests should pin down that nothing moved. The scheduling methods should still return whatever handle CeSetUserNotification yields, and should still pass the correct member handle for each kind of notification. The cancel path should still issue a WUA_CANCEL only when the handle is non-zero, and should still reset it to zero afterwards. LocalFree failure should still raise Win32Exception. An Alert round-tripped through XML should restore both wakeup handles intact.